Two configurator bugs need fixing, together with tests that pin them down.

First, a definition file can hold two plc elements with the same plcName. Only the first is loaded, so the in-memory list can be shorter than the elements in the file. Editing or removing a later PLC then rewrites the wrong element in the saved file, which silently corrupts user data.

Second, choosing a definitions folder fails when the settings file has no folder element yet. It should create the element and save the path instead of failing.

In the solution class, loading adds a PLCDefinition to Plcs only when no earlier entry has the same PlcName. A repeated name is therefore dropped from the list while its plc element stays in the document. setPlcVariable and removePlcVariable then locate the XML element with getPlcConnections(__new).ElementAt(indx). That assumes list positions and element positions match, and after a drop they do not. With A, A, B in the file, editing B at index 1 rewrites the second A. I want the element found by the entry's plcName, taking the first element with that name, since that is the one Plcs keeps. It has to be looked up before Plcs.RemoveAt/Insert replaces the entry, because afterwards Plcs[indx] may carry a different name. Matching by name, not repairing the index mapping, fits the load rule directly. A negative index in removePlcVariable now throws from the lookup, not from RemoveAt, so its comment needs updating.

In the controller's DefinitionsPath handler, the code assigns .Value on Root.Element(OpcExportFilePath). When initialize fell back to the working directory because that element was missing, Element returns null and the assignment throws. SetElementValue creates the element if needed and sets it if present, which is the smallest fix.

The tests pin both fixes. For the first, I extend the odd-file test with a third plc B. It checks that Plcs reads A, B, edits B's IpAddress through setPlcVariable("B", ...), serializes with rewrite, and asserts the file's hosts are h, other, hb2, so the dropped duplicate is untouched. For the second, I write a bare settingsOpc document, start a ConnectionControler on it and send DefinitionsPath. I then assert that MasterPath is set and that the saved file now contains the OpcExportFilePath element with that value.